The quest script in the boat game has misspelled field names: the middle-quest key field is spelled "Moddle" and the target high-score field and its key field are spelled "targer". The game works, but the typos make the code hard to read and search, and invite mistakes when someone adds code that refers to these fields. Please correct the spellings so the names match what they hold. The saved-data key strings must not change, because players' existing saved quests, targets and levels need to keep loading after the update.

Three private members of Questy are misspelled. questModdleKey holds the PlayerPrefs key "QuestMiddle", targerHighScore holds the high score needed to finish the highscore quest, and targerHighScoreKey holds the key "targetHighScore". They are used in Start when saved state loads, in the method that sets new targets and writes them to PlayerPrefs, in the i == 2 branch that builds the "reach … highscore" text and tests high against the target, and in the block that saves level and quest text. Behaviour is fine. The only problem is the names, which read like a different word and break searches for "middle" or "targetHighScore".

My plan is to rename the fields and leave every string literal unchanged. Someone tidying up might also "fix" the stored key values, but "QuestMiddle" and "targetHighScore" are already spelled correctly. Even if they weren't, changing them would orphan saved data: GetString would return an empty string for the middle quest text, and GetInt would fall back to the default of 10 for the target high score. Only the C# identifiers are wrong, so I change only those.

These members are private, so the compiler will catch any use I miss within this class. Nothing outside it can depend on the old names, unless something reaches them by reflection or string lookup, which seems unlikely for a MonoBehaviour's private fields. It is still worth a quick search of the project for "targer" and "Moddle" to be sure. They are not public or [SerializeField], so Unity does not serialize them, and renaming them loses no inspector values in scenes or prefabs. The public Text fields QuestTop, QuestMiddle and QuestBottom keep their names. I will rename every use, including both places in the i == 2 branch.

No behaviour changes, so a test only needs to confirm round-tripping. Seed PlayerPrefs with "QuestMiddle" and "targetHighScore" values written by the current build. Start the scene and check that QuestMiddle.text shows the saved string. Check that the highscore quest text uses the saved target rather than 10. Then generate a new quest and check that the value written under "targetHighScore" equals high plus 10.